When a game detail page loads and the backend gives back nothing, the "Loading..." dialog stays on screen and the user is stuck behind it. The dialog should always close once loading ends, including when the backend has no answer. A regression test should cover this, so an empty backend reply can't leave the screen blocked again.

The test backend `OneGame` is a `DispatchProxy` whose `Invoke` returns `Task.FromResult(Detail)` for every call. That task is always a `Task<GameDetailItem>`, whatever the called method declares. Any `IRESTService` method returning a different `Task<T>` would get a task of the wrong type, so the proxy only works for the game detail call. I want the same proxy, with `Detail` left null, to act as a backend that answers nothing. The detail tests need that, and a search test elsewhere can reuse it. So `Invoke` should build `Task.FromResult` through reflection, closing it over the method's own return-type argument and passing `Detail`. For any `Task<T>` with a reference `T`, null then comes back as a correctly typed completed task. A non-null `Detail` still only fits the detail call. A method returning a non-generic `Task` would break the reflection call, so that probably needs a look if such methods exist.

The new test puts up a loading dialog first. It then runs `Detail` with the empty proxy and waits on `Load()`. Finally it checks that `UserDialogsImpl.LoadingTitle` is null. The detail page model's load path must hide the dialog when the result is null. I still need to check that fix in the page model itself.